When a decoration's photo is saved from the decoration detail form, the image goes into a "Decorations" folder with a capital D under the local images directory. The same capitalised path is stored in the record's photo column. Other parts of the application probably expect a lowercase "decorations" folder. On a case-sensitive file system that mismatch means photos end up in the wrong place or are not found. Saved photos and their stored paths should use the lowercase "decorations" folder.

Right now the save path copies btnPhoto.BackgroundImage into a new Bitmap, because Image.FromFile keeps the file locked. The copy is written as a GIF to CHEMIN_LOCAL_IMAGES joined with "Decorations" and numIdDecoration plus ".gif". The photo column then gets the relative path "Decorations" + separator + id + ".gif" as ASCII bytes. Both places hardcode the capitalised folder name. On Windows this is harmless. Anywhere the file system is case-sensitive, or wherever the photo path is compared as a string, "Decorations" and "decorations" are different. That is how images could go missing.

I'll switch both literals, and the comments that describe them, to "decorations". The file location and the stored path have to stay in agreement. I'm keeping the plain literal instead of introducing a shared constant, so the change stays small and matches the surrounding style. Still to check: whether the code that loads decoration photos, the folder-creation logic, and the other detail forms all use lowercase folder names. Existing records already hold "Decorations\..." and may need a migration or a case-insensitive lookup. A test should save a photo for a given numIdDecoration, then assert that the file exists under the lowercase folder and that the photo bytes decode to "decorations" + separator + id + ".gif".